When a selection holds several scale triangles that all share the same scale, the scale is reported as varying, so no common scale value appears. A single triangle reports correctly. Matching triangles should yield one shared scale, and only triangles with really different scales should count as varying, the same way mark blocks are judged. With drawing units other than centimetres, metres or millimetres, a triangle's scale should come out as the millimetre value instead of staying blank.

In this branch of the scale-gathering loop, the first triangle sets curScale from its X scale factor converted by the drawing units. For example, X = 5 in centimetres gives 0.1 / 5 = 0.02. Every later triangle, though, is checked by comparing its raw ScaleFactors.X against curScale, which compares 5 with 0.02. Any second triangle therefore sets scaleVaries even when its X is identical. There is a smaller issue too: for units the switch does not list, curScale is never assigned, so triangles add nothing.

I'll compute the triangle's scale once, as 1 / X, and multiply it by 0.1 for centimetres or 0.001 for metres. Both the first assignment and the tolerance comparison against curScale then use that value. Converting curScale back into an X factor for the comparison would also work. But curScale is shared with mark blocks, so it has to stay in scale units, and converting both ways would duplicate the unit logic. Unlisted units now fall through to the millimetre value. That is a deliberate change, and it also makes the comparison consistent. An X of zero still divides by zero, just as it did before. Tests should check that two triangles with equal X in centimetres do not set scaleVaries, that differing X values do, and that a triangle and a mark block with the same effective scale agree.